The readers of the server settings file name it "ServerSettings.xml" (lowercase extension), and the spelling should match the file name the suite expects, "ServerSettings.XML". Wherever the name differs only by case, the database settings may not be found or may be treated as a different file. Every screen and report should load the same settings file.

Here, and in the report and Teams classes, the path comes from string.Format with getLogFOlder(), the "Pelvera Office 365 Management Suite Settings" folder and "ServerSettings", plus a hard-coded ".xml". That path goes to GetSqlServerSettingsFromXML or to DatabaseSettings readers. The extension probably differs from the one used when the file is saved, though I still need to check the writer. On an ordinary Windows folder the case makes no difference. It does matter if the settings folder is case-sensitive, or if the path is compared or cached as a string.

One could pull the path into a shared helper, but the pattern repeats across many files, so I only change the extension to ".XML" at every call site and keep the folder and base name as they are. I still need to search the rest of the solution for leftover ".xml" copies. An existing install that saved a lowercase file into a case-sensitive folder would stop being found, so that needs a look. A test should check that the built path ends in "ServerSettings.XML" and that the settings load from it.